The periodic counter read needs to branch on the identifier in each DTCO reply (driver state, card number, speed, voltage, the CAN blocks, high-resolution distance, engine speed, IMS speed, time/date and so on). Today those identifiers exist only as static readonly strings, and C# won't accept those as switch case labels. The reply handling should be a readable switch over the known identifiers, not a chain of string comparisons.

The constants class stores the DTCO reply identifiers as static readonly strings, for example RESOPNSE_IMS_SPEED as "FDA0". C# requires compile-time constants in case labels, so a switch that dispatches each reply of the periodic counter read can't use these fields. Turning the existing fields into const would be the obvious fix. But they may be referenced from other assemblies or code that relies on them being fields, and I'd rather not touch names like the misspelled RESOPNSE_ ones that other code probably uses. So I'm adding a parallel set of public const strings with clean names: DRIVER_CARD_NUMBER, VEHICLE_CAN_1 through VEHICLE_CAN_4, HIGH_RES_VEH_DIS, ENGINE_SPEED, IMS_SPEED, TIMEDATE_REQUEST and the rest. A doc comment will say why they exist.

The risk is the two sets drifting apart. Each new const has to carry exactly the same hex text as its readonly counterpart, and casing matters because a switch compares strings exactly. The reply parsing probably extracts the four hex characters after "62", which the new decoding helper treats as the identifier, so those must match the case used here too. The constants must also stay above the settings-key block, whose keys must not be renamed. A test should feed a sample reply for each identifier through the switch and check that it reaches the right decoder. It should also assert that each const equals its readonly twin.